The option-byte editor controls that read and write the device's user and write-protection bytes have confusing helper names. The string-reversal helper is misspelled as ReserverStr. The helper called BitReversed does not reverse anything: it flips '1' to '0' and '0' to '1'. The user-byte strings are named jw1 and jw2, which says nothing about what they hold. Because this code is bit-sensitive, misleading names invite mistakes. I want the names corrected in every control that uses these helpers so the code reads as it behaves, with the bytes read and written exactly as before.

Each option-byte control reads a byte as an 8-character binary string padded on the left, most significant bit first. It then reverses the string so that index n is bit n, and indexes into it to set checkboxes and the BOR level. Writing runs the other way: the control builds a string, reverses it and parses it with Convert.ToByte. The complement bytes are built by passing each character of an existing string through a one-character helper that maps '1' to '0' and anything else to '1'. The logic is consistent across the controls. The names are the problem.

ReserverStr is a misspelling of "reverse". BitReversed is worse because it is actively misleading. Reversing and inverting are both real operations in this same code, and this helper performs the inversion, yet its name says reversal. Anyone reading the complement-byte code would reasonably assume the characters are being reordered, when each one is negated. I am renaming it to BitInverted so the two operations have distinct, accurate names, and ReserverStr becomes ReverseStr. In this file, the user-byte strings jw1 on the write side and jw2 on the read side become userBits. The read and write paths live in separate methods, so the two locals do not clash. Giving them the same name makes the pairing between the two paths obvious.

I considered folding these helpers into a shared utility class, since every control carries its own private copy. That would change more than naming, though, and widen the review surface on code where a single slip corrupts option bytes. For now I am keeping the helpers private and in place and renaming them only. Consolidation can come separately once the names are settled.

Because the helpers are private per class, the rename has to be applied in every control that defines and calls them, not only this one. Any file that still calls ReserverStr or BitReversed after its own definition changes will fail to compile, which at least makes a missed call site loud. I also need to search the project for any remaining references, including in other controls I have not opened yet, and rebuild. Temp names like temp1, temp2, wrp0 and ob0NRR are also unclear, but I am leaving them for now to keep this change narrow.

Nothing here should change behaviour. No condition, index or literal moves. The comments explaining the bit layout still hold, including the 0xEC example that reverses to "00110111" and yields level "11" with the three reset flags set. The guard against fewer than 12 generated WRP checkboxes also stays as it is.

A test should confirm that the rename is purely cosmetic. For the user byte, reading 0xEC should still select the level matching "11" and check ChbSW, ChbStop and ChbSTDBY. A write from a known UI state should still produce the same ob0 value. The complement bytes should equal the bitwise inverse of their source strings. For WRP bytes, a pattern such as 0x01 should still check only the first box of its group. Comparing the written byte list before and after the rename, for a few fixed UI states in each control, would pin this down cheaply.